Across the client services, each GET that reads JSON repeats the same hand-written sequence. It issues the request, returns a fallback value on 204 No Content, throws on any other non-success status, and otherwise deserializes the body. The scholarship type client is one of many with this copy. The copies can drift apart, and each new endpoint has to reproduce the pattern by hand. The wanted outcome is one shared, consistent way to express "get JSON, or this fallback when there is no content." Each service's observable results and exception handling should stay as they are.

Today both scholarship type methods call httpClient.GetAsync inside a using. The list method returns an empty List<DtoForScholarshipType> when the status is NoContent, and the single-item method returns null. Otherwise both call EnsureSuccessStatusCode and ReadFromJsonAsync. The surrounding catch filters HttpRequestException on NotFound or NoContent. The same block is copied into the levels, leave type and student info clients, and the only things that vary are the URL, the result type and the fallback value. That makes it a natural fit for an extension on HttpClient in a helpers namespace. It would take the URL and a fallback and return the fallback on 204, so each call site becomes one line and needs a using for CYRODEX.Client.Helpers.

I keep the fallback as an explicit argument rather than baking in a default. The callers disagree: lists get an empty list, single lookups get null, and the student methods get a fresh DtoForStudentMain. Passing null for the reference-type single items means the helper's fallback parameter has to accept null. The existing catch blocks stay untouched. The helper must therefore still throw HttpRequestException with its StatusCode set on non-success, just as EnsureSuccessStatusCode does, or those NotFound filters stop matching. It should also dispose the response and use ConfigureAwait(false) internally. Relative URLs with and without a leading slash are passed through unchanged.

A test should pin down three cases. A 204 returns exactly the supplied fallback: an empty list, or null. A 200 with a JSON body deserializes to the expected DTO. A 404 surfaces as HttpRequestException with StatusCode NotFound, so the existing catch still handles it.